The method that builds the axle list uses a one-letter local, `a`, for the list of `VectorAxleList.AxleItem` entries it collects from `_axles` before assigning it to `AxleList`. That name says nothing and makes the code harder to read. It should get a descriptive name, and behaviour must not change.

The code reads `driveSide` from `DbHandler.Instance.IsRightHandDrive()`, then loops over `_axles`. For each entry it adds a new `VectorAxleList.AxleItem` to a local list, copying `AxleType` into `type`, `Driven` into `driven`, and further fields. At the end it assigns that list to `AxleList`. The local is called `a`, which hides what it holds. I am renaming it to `axleItems`, after the element type it collects. The same cleanup is happening elsewhere in the project, where the roll logic's `dTmpDiff` becomes `remaining`.

This is a rename only. I am not inlining the list or building it with a LINQ `Select`. Either would change the form of the code beyond what readability needs and would make review harder. The rename touches three places: the declaration, the `Add` call and the assignment. No behaviour changes, so existing tests on `AxleList` contents should still pass. Any test worth keeping would check that each item in `_axles` maps to one `AxleItem`, in order.